The tests that read on-screen messages each declare their own private helper that finds a UI Text by object name and returns its contents. The identical one-liner is copied into several test classes. The shared level helper also has leftovers that nothing seems to need: an extra frame count on level start, an enemy type argument, and a publicly exposed character list. I want one shared way for tests to read a named Text through the level helper, and a smaller, tidier helper surface, so new tests stay short and don't repeat boilerplate.

Today `Level` gives tests a few entry points. `Start` loads a scene and steps the host until the level is up, then steps a further `frames` frames, defaulting to one. `AddEnemy` builds a zombie and sets its `difficulty` and `startupType`. `Click` and `Press` simulate input. Nothing in it reads UI text, so each test class that checks a message (the level-start tests, the interact tests, the interact-rule tests) carries its own copy of a static `Text(name)` that does `GameObject.Find(name).GetComponent<Text>().text`. That duplication is what I want gone.

The natural home is `Level`, next to `Click`, which already looks up UI objects by name. I'll add a `Text(name)` there and update the header comment that lists the helpers. One deliberate difference from `Click`: `Click` quietly does nothing when the object or button is missing, but `Text` should not guard. A test that reads text is about to assert on it. If the object is absent or has no `Text` component, a NullReferenceException at that point is a clearer failure than an empty string that only produces a confusing assertion mismatch. That behaviour also matches the per-class copies exactly, so moving the tests over changes no semantics.

While I'm in the file I'll trim the knobs that probably have no callers. The `frames` parameter on `Start` becomes a plain single `Host.Step()`, which equals the old default, so existing callers that never passed it see the same timing. `AddEnemy`'s `type` parameter and its `startupType` assignment go as well. Without it the zombie's `startupType` keeps whatever the `Zombie` component initialises it to. I still need to check that no test passes a type or relies on a non-default value. `Characters` is only used inside `Level` to pick the character prefab, so it can be private. The `System.Collections.Generic` using looks unused, and the compiler will confirm that. Every one of these removals needs a project-wide search for callers before I drop it.

On the test side, the level-start tests switch to `Level.Text`. The interact tests keep a small `Inspection()` wrapper built on it. The separate `InteractRuleTests` class existed mostly to hold its own copies of the helpers, so its facts can move into `InteractTests`. The leftover loop in the pickup test that prints error-prefixed host log lines to the console is debugging noise and should go too.

For verification I don't need a new test of `Text` itself. It is exercised by the existing assertions on the alert text, inspection text, objective text and map location after starting Outbreak, and by the pickup choice prompt. If those still pass, the shared helper reads the same values the private copies did, and single-frame `Start` still leaves the level in the state those assertions expect.